Code across the game and hotfix layers compares and passes bare numbers for prop ids (gold 100, diamond 101), the skin prop type (1), camps (0/1), matching types and game types. Readers have to guess what each number means, and the same value is kept separately in different places. Each of these checks should use the shared named meanings so that intent is clear and the values stay in agreement everywhere.

In GameCommon, GetSpriteByPriceType maps price type 1 to the private constant C_Prop_Gold (100) and anything else to C_Prop_Diamond (101). The skin list treats a prop as a skin when prop_type == 1. The hotfix side uses its own literals for the same ideas: it calls GetRowById(100) and GetRowById(101), compares camp to 0, and checks matching types 2 and 3. Nothing ties these copies together. I'll make GameCommon refer to the shared enums instead. PropType.Gold and PropType.Diamond replace the private constants, which then go away, and PropType_Type.Skin replaces the literal 1. Those enums probably live in GameMain.Msg, so that using is needed. I'm choosing the enums over public constants on GameCommon because the hotfix code needs the same values and can reach the same enums without depending on this class.

The underlying values must not change. I still need to confirm that PropType.Gold is 100, PropType.Diamond is 101 and PropType_Type.Skin is 1. If any of them differs, price icons and the skin shop would quietly break. A test should pin this down: GetSpriteByPriceType(1) returns prop 100's sprite, any other price type returns prop 101's, and the skin list includes only props with prop_type 1.